The Login screen gives players no way to pick where they play. Log-in starts only when an earlier session saved a proxy address, so a fresh install has no route to a game server. Players need to choose a region, with one marked as recommended. Play should log them in through that region's proxy and remember the choice, so the next start logs in by itself. When the proxy replies with no server because the servers are full, the player should get a clear notice. Training should still be reachable from the Login screen.

Today the login tests never start from a real first launch. `SavedProfile` writes a profile with a user name and a proxy address under the loopback server. It then clears the in-memory profile, so Splash finds that proxy and the Login scene starts the log-in by itself. Probably Splash turns `isAutoLogin` back on when it sees the saved proxy, since the test sets it false and still expects a `GetConnection` call. `BuildLoginScene` wires only the notice dialog into `LoginMenu`. That shape hides the real gap: with nothing saved, nothing ever calls `ConnectProxy`, and the proxy address is never chosen by the player.

The product fix lives in `LoginMenu` and a new region chooser panel. The tests have to drive the flow a player actually goes through. I keep the chooser as its own component on a panel of the Login scene. The log-in itself stays in `LoginMenu`, so I pull the proxy call out into a public `StartLogin`. Both the auto-login path and the chooser's Play call it, so the two paths cannot drift apart.

Play saves the chosen proxy into the profile and calls `SaveAll`. It also sets `PRODUCTION_PROXY_URL` and the production proxy type, the way Splash does for a saved one. Because of that save, the next start looks exactly like today's saved-profile case. I don't add a separate "remember region" flag.

For the test scene, I build a hidden chooser panel with two regions, Asia and Europe. Both proxy URLs point at the loopback server with different path suffixes, so I can tell which one was saved. Each region gets a toggle and a name text, plus a recommended mark. The default recommended index of zero makes Asia recommended.

I split the old helper into two. `ToLoginScene` clears the profile and runs Splash into Login. `StartLogin` plays a fresh install on top of it: it lets a frame pass and opens the chooser. It then checks that the recommended row starts selected, picks the second region and presses Play. Finally it answers the proxy, either with the loopback URL or with an empty string for the full case.

Edge cases matter most in the chooser's enable logic. With no saved proxy, or a saved one that matches no region, it falls back to the recommended region. With a saved one, it must show that row alone as on. On a fresh install the guest's name is empty, so the sealed guest request now carries "". The old "guest7" assertion no longer holds.

An empty proxy reply should become a server-full notice. `LoginMenu` listens for `SERVER_FULL` and shows the `SERVER_FULL` response message with `STAY`. Whether the connector raises that event for an empty reply still needs a look. Training is a new `TrainingOnClick`: it switches the play mode to offline and loads ChooseMapOffline.

The tests should pin down the following. After Play the chooser is closed, and log-in reaches the game server and main menu as before. Then I reset the engine and null out `PRODUCTION_PROXY_URL`. The second start must ask the proxy by itself under the saved name "Hero", and must restore the Europe URL. Reopening the chooser must show Europe on and Asia off.

A second test covers the full case. The dialog must open with the server-full text and the `STAY` action, and no game connection may exist. From an online play mode, Training must land in ChooseMapOffline in offline mode.